The Directory Report returns every matching row, managed or not, when the user has not chosen an option about ADA-managed items. By default it should list only ADA-managed items. Unmanaged items should appear only when the user explicitly asks to include them.

Separately, the grid on the summary page is bound from inside each report-building routine. Each routine returns its list and also pushes it into the grid. That ties data retrieval to one grid and can bind it more than once per request. The grid should be bound once, in a single place, after the report data is loaded.

Each report method builds a ReportList, catches and logs errors, and returns the list. This covers the Configurations, Directory and Misc reports. Before returning, each one also sets RadGrid1.DataSource and calls RadGrid1.DataBind(). The grid probably also gets its source through LoadGrid or a data-source event, which still needs a look. If so, the same grid is bound several times per request. A method called only for its return value, such as for export or to fill a data-source event, also rebinds RadGrid1 as a side effect. Binding from inside a data-source event is probably a problem for the grid too.

I will make these methods return data only and drop the grid assignment and bind from all of them. The caller that runs LoadGrid(null, "Grid") then calls RadGrid1.DataBind() itself, right after LoadGrid and before LoadGridDefaults1(). That one call gives the single, explicit bind. I still need to check that LoadGrid actually assigns RadGrid1.DataSource on this path, or wires it through NeedDataSource. Otherwise the explicit DataBind would bind an empty grid. I also need to look at any other caller of these methods that relied on the implicit bind.

For the Directory Report's where-clause, there is a branch that adds " and i.IsAdaManaged in (0,1) " when the user opts in to unmanaged items. When the outer condition is false, nothing restricts IsAdaManaged, so unmanaged rows leak in. Adding an else branch that appends " and i.IsAdaManaged = 1 " makes managed-only the default. I keep the existing opt-in path as it is rather than rebuilding the clause.

A test should confirm three things. The default Directory Report has no rows with IsAdaManaged = 0. Opting in returns both kinds. The grid still shows data after page load with only one bind.